A burrowing enemy accumulates collision handlers each time it surfaces or burrows. The melee handler stays attached while the enemy is buried, and repeated cycles stack duplicates. This causes buried enemies to deal melee hits and makes surfaced ones fire collision logic several times. Each state should have exactly one appropriate collision handler attached.

When the enemy surfaces, the code attaches CollisionEventMelee to body.OnCollision with +=. When it burrows, it attaches CollisionEventWallsOnly the same way. Neither path ever detaches anything, and the existing comments say so. After a few burrow/surface cycles the body carries several melee and walls-only handlers at once. A buried enemy, which runs at base_move_speed 25f with collision_attack_funtion null, still runs the melee handler. A surfaced one runs melee several times per contact.

I'll make each transition unsubscribe both the other state's handler and its own before adding its own. Removing a delegate that isn't subscribed is a harmless no-op, so this holds on the first transition too. Removing its own handler first guards against a state being entered twice in a row. A single -= only drops one subscription, so any duplicates already stacked would not be cleared by this step. A test should cycle burrow and surface several times and check that exactly one matching handler fires per collision in each state.